Several source files in the PV Core Import and Action areas carry `using` directives for namespaces they no longer reference. This one, in the `Lanlavik.PV.Core.Import` namespace, has the same clutter. The stale imports add noise, produce IDE and analyzer warnings, and make the file's real dependencies harder to see. Trim each file down to the namespaces it actually needs, with no change in behaviour.

This file in `Lanlavik.PV.Core.Import` opens with a long block of `using` directives. Some of them probably no longer match anything the body uses: `Lanlavik.Data.PropertyDescription`, the Common `Association`, `Entity`, `Manager`, `Optional` and `UI` namespaces, `Lanlavik.Windows.Converters` and `Lanlavik.Windows.Taxonomy`. They most likely stayed behind after earlier refactors moved the types they once served. I'm doing the same cleanup in the neighbouring Import and Action files, so this is part of one sweep rather than a fix for a single file.

The risk is in which directives look dead. Extension methods, attribute types, and names that resolve only through a particular namespace can disappear without a clear error at the usage site. Similar-looking pairs also need care: `Lanlavik.Windows.Data.PropertyDescription` stays, while the plain `Lanlavik.Data.PropertyDescription` goes, so I have to confirm no type or extension resolves only through the one being dropped. I'll let the compiler and the IDE's unused-import analysis decide rather than judging by eye. I'll also check for ambiguity the other way round: a name that was ambiguous across namespaces could now bind to a different type, though that is unlikely when only directives are removed.

No behavioural test applies. The check is that the solution builds cleanly with no new warnings and that the existing import tests still pass.